The helper that ranks runtime identifiers against a reference gives an inconsistent answer when neither candidate matches: it reports "less" both ways round. Two non-matching candidates should tie so the ordering stays consistent and later criteria decide it.

The private generic Compare in RuntimeIdentifier checks x and y against a reference value with the given comparer. Its summary says Equal comes back only when both match, Greater when only y matches, and Less for everything else, including when neither matches. So Compare(a, b) and Compare(b, a) are both Less whenever neither side matches the reference. That breaks antisymmetry. A sort built on it can order things arbitrarily or refuse to work. The probable intent of chaining several of these comparisons is that a tie falls through to the next criterion, and a non-tie stops that from happening.

The fix I want is small. In the branch that currently returns Greater when y matches, I return Equal when y does not match, instead of dropping down to the final Less. The Greater and Less outcomes stay as they are. I also rewrite the summary to list the cases: Equal when both or neither match, Greater when only y matches, Less when only x matches.

Tests should cover all four match combinations. They should check that swapping x and y flips Greater and Less and leaves Equal as Equal. I still need to check how the callers chain Compare, to confirm that a neither-match tie now reaches the next criterion.